When the application runs on a system whose paths do not use backslash separators, such as Linux or macOS under .NET or Mono, the News form fails to load its icons. This affects the update-toggle image and the "Enable News" menu image. Image loading across the application has the same problem: menus, toolbars and the intro picture. The images should load from the application's Images folder on every platform, while behaviour on Windows stays exactly as it is now.

The News form builds every image path by joining My.Application.Info.DirectoryPath with a literal like "\Images\IntRun.png". This happens for the IntRun and IntStop icons on IntImg, both at load time and in IntImg_Click, and for the viewphoto icon on NewsMnu. Windows accepts the backslash, but on Unix-like systems it is an ordinary filename character. Image.FromFile therefore looks for a file literally named with backslashes and throws. The same pattern appears in the Lbenter form, the BmpFrm intro image, the Main menus (canvas, hidephoto, viewphoto, the VerticalMenu icons) and Lbmodule.LoadImages, so I need to fix all of them together. Otherwise the app will still crash as soon as one of those screens opens.

I'll use forward slashes in the literals. Windows file APIs accept "/" as a separator, so existing installs behave the same, and Unix gets a valid path. Path.Combine or Path.DirectorySeparatorChar would be more formal. But every call site is a single concatenation, and rewriting them all with Path.Combine makes for a larger, noisier edit without benefit here. Mixing styles across files would also be worse than one consistent convention. The concatenation for BmpFrm, which builds NornetoIntro plus the theme number plus .png or .jpg, only has its separators changed; the theme logic stays the same. On case-sensitive filesystems the filenames and the Images/VerticalMenu folder must match the casing on disk, and I still need to check that.

A test should pin down that each path the News form builds resolves to an existing file under the application directory, for both the InterEnable = 1 and the disabled branch. It should also toggle IntImg_Click in both directions without throwing. A grep for remaining "\Images" or "\*.png" literals in the project would catch anything I missed.